The patient's medical tab offers no way to open the body chart or the dictated verslag (report). Staff working in a patient's medical part want both reachable from there, with the chart tied to the current patient, instead of having to get to them some other way.

Right now the medical tab page only hosts medicalTabControl, so there is nowhere on it to launch either form. I want two buttons at the bottom of the page. One opens Medical.FormMedicalChart for this.PatientId. The other opens Modules.Lexa.Verslag.VerslagForm, which takes no arguments here. Both open modally with this form as owner and are disposed through using. A docked FlowLayoutPanel keeps the buttons together. I build the controls in code next to the existing medicalTabPage setup rather than as designer fields, since they need no state beyond the click handlers.

Docking order deserves a check. The panel is added after the tab control, so it is probably laid out first and takes the bottom strip. I still need to confirm how medicalTabControl is docked. The chart form sets its own ClientSize and centers on its parent, so it should open at a sensible size over the owner.

A test should cover the patient whose chart opens. The handler reads PatientId at click time, so it has to work when the patient changes after the form is built. It also needs to work when no patient is set.